This file no longer compiles against the rewritten ClientComService. The status value it compares against and the promotion type it checks have been renamed. As a result, the connection check before an enhance and the upgrade-window promotion can't work until they use the new names.

Right now checkConnection runs the enhance only when GetConnectionStatus() returns ClientComService.Status.ACTIVE and the database reports DBStatus.OK. The promotion handler opens displayUpgradeWindow when the promotion type is PromotionTypeEnum.Upgrade. The new ClientComService declares Status as only Disconnected, Connecting and LoggedIn, so ACTIVE is gone. Connecting is set while login runs, so LoggedIn is the one state that means the server is usable. That makes LoggedIn the right replacement, not just any value that compiles. The other form's checkConnection already compares against LoggedIn, so the two forms will agree.

For the promotion, the same check in the other form now uses PromotionTypeEnum.PremiumUpgrade, so I use that here as well. The Twitter branch and the DeleteServiceMessage call stay as they are. Other uses of the old enum names elsewhere still need a look. A test should check that the enhance runs only when the status is LoggedIn and the database is OK, and that a PremiumUpgrade message opens the upgrade window.